The handler subscribed to SceneManager.activeSceneChanged is named as if it handled scene loading, and its two Scene parameters are called s1 and s2. Readers can misread when the nav bar hides itself. The name and parameters should say what the event actually delivers.

Today OnEnable subscribes SceneLoadedDelegate to SceneManager.activeSceneChanged, and OnDisable unsubscribes it. The method takes two Scene arguments named s1 and s2 and calls Hide() so the Toybox Navigation Bar starts hidden. The name suggests sceneLoaded, which is a different event with a different signature and different timing. That can mislead someone into thinking the bar hides on every additive load. The parameter names also hide which scene is the old one and which is the new one. I rename the method to ActiveSceneChangedDelegate and the parameters to previous and next, matching the event's order. Behaviour stays exactly the same, and nobody reads the parameters.

The only coupling is the += and -= pair. Both must name the same method, or the handler would never be removed on disable, so I update the two together. The method is private, so probably nothing outside the class refers to it, but a quick search is worthwhile. No new test is needed. A check that the bar is hidden after an active scene change, and that toggling enable and disable leaves no stale subscription, would cover this.